On a fresh database with no module row in iksys.moduly, adding a record in the archived-month-checked forms (P1 staff, S1 assets) fails with an error dialog ("Błąd"). It should go ahead with no error. The time-bank test should fail if AddNew shows any error.

The archive checks in the P1 and S1 rules read one row with ReadSelect and then index into the result: A[0] in P1 and T[0] in S1. When the query finds no module row, the result is probably null, so the index throws. The host then shows that as a dialog containing "Błąd" instead of adding the record. I am guarding those checks for a null result, so a missing row means "not archived". I prefer this to making the tests seed iksys.moduly, because a fresh database really has no row.

In this test, an earlier step already asserts the "W archiwalnych miesiącach nie można poprawiać" dialog, so EdenHost.Dialogs still holds earlier entries. I clear it just before AddNew, then assert that none of the dialogs contains "Błąd". That way the assertion covers only the new-row path, and the later checks on the 2026/6 period still run.